The takings report on the sales report form breaks when the search box is left empty, so the report cannot list all bills for the chosen dates. With nothing typed, it should simply skip the bill/table filter. When text is given, it should still filter as it does now.

The form builds its query in two halves, sales and then returns. Before each half it sets strSearchFlag from Replace(Trim(Me.TextBox1.Text), "'", "''") and tests strSearchFlag.Length > 0. The VB Replace function returns Nothing, not an empty string, when its input is zero-length. So with an empty box, strSearchFlag is Nothing and calling .Length on it throws a NullReferenceException before the query ever runs. The common case, wanting everything, is the one that fails.

I could wrap each test in an IsNothing check, or switch to String.Replace, which keeps "". Using Len(strSearchFlag) > 0 is the smallest change, though. Len treats Nothing as 0, and the quote-doubling and the rest of both filters stay untouched. Both occurrences need the same fix because strSearchFlag is reassigned before the returns half. Whitespace-only input trims to empty and takes the same path. A test should run the report with an empty box and get all bills, then run it with a bill number and with a table number and get only the matches. Other forms probably use the same Replace-then-.Length pattern and still need a look.